The GameChat class has some confusing naming that makes it harder to read and maintain. The two SpriteText fields for the speaker's name and the message body are named as if they were GameObjects. A local variable is named exactly like the UIPanelManager type, so the code needs a global:: qualifier to reach the type. The integer passed to the black fade call is named as if it were an object, when it is really a layer number. I want these names to say what they hold, with no change in behavior.

Right now GameChat keeps two fields, goName and goText. The "go" prefix suggests GameObject, but both hold SpriteText components pulled from the NameLabel and TextMessage children of PanelChat. Both fields are written in two places in the chat-advancing code: each is cleared to string.Empty and then set from ChatText.Name or ChatText.Text. The setup method and the teardown branch both look up the panel manager the same way. Each declares a local GameObject called UIPanelManager, which hides the component type of the same name, and then writes global::UIPanelManager to cast the component. The setup method also declares an int called ObjectToFadeOut. It starts at 0, becomes 9 when Application.loadedLevelName is "ScreenGame", and is passed to Globals.StartBlackBehindFade. The inline comment "//Game" and the value itself suggest it selects a layer rather than naming an object.

None of this is a bug. It is naming that misleads whoever reads it next. The variable that hides the type is the worst of the three, because it forces the global:: qualifier and makes the cast look stranger than it is. My plan is to rename the fields to nameText and messageText. For the panel manager, I'll drop the intermediate GameObject local and chain GameObject.Find("UIPanelManager").GetComponent("UIPanelManager") straight into a cast to UIPanelManager. With nothing hiding the type name, the global:: qualifier goes away. I could instead rename the local to something like panelManagerObject, but it is used only once, so inlining it is simpler and removes the clash completely. The int becomes BlackFadeLayer. I'm leaving its capitalization as it was, to keep the edit to a rename.

One edge case stays the same. If Find returns null, the old code threw on the GetComponent call on the local, and the inlined chain throws at the same point. The behavior stays the same. The string-based GetComponent and the cast are also unchanged. The values 0 and 9, the FadeToBlack argument, and the rest of the StartBlackBehindFade arguments stay exactly as they are. The clear-then-assign sequence on the text fields also stays, since it may be there to force the SpriteText to refresh.

Both fields are private to the class, so only this file refers to them. I still need to check that no serialized reference or inspector binding relies on goName or goText. As non-public fields, they probably aren't serialized. I also need to update both of the places that set the text, not just one, or the build breaks. The same goes for both panel-manager lookups, in setup and in teardown.

There is no logic to assert against here, so a test should confirm that behavior hasn't moved. Opening a chat should still show the speaker name and message in the right labels. Advancing should update both labels. In the ScreenGame level the black fade should still target layer 9, and elsewhere layer 0. Closing the chat should still find the panel manager and call ScanChildren without errors. A clean compile with no global:: left in the file is the first check.